The POAddress table's data-access class only knows about the Id column. The database table also carries AddressId and POId, but those values never come back from a fill or go out on an update. Code that links purchase orders to addresses cannot read or set those links through the model. The class should expose and map both columns, like the other columns it already handles.

Right now the POAddress table class has one lazily resolved column, IdColumn. Its table map lists only "Id" in SourceColumnNames and adds a single Id-to-Id entry to the column mappings. InitColumnProperties sets only the Id caption. Any AddressId or POId data in dbo.POAddress therefore never reaches the DataTable through this mapping. The model has fallen behind the schema. Other table classes in the same namespace are being brought up to date the same way (ReceivingHeader, RMADetail, RequestStock*, ReceiptPackItem).

I'll follow the pattern the class already uses for IdColumn rather than invent something new. That means two private fields, mAddressIdColumn and mPOIdColumn, plus AddressIdColumn and POIdColumn properties that cache the result of GetColumn(name, true). Each column name appears in four places, and all four have to agree: the GetColumn call, the quoted SourceColumnNames string, the columnMap entries, and the captions in InitColumnProperties. If the string and the mappings disagree, a column could be selected but not mapped, or mapped but not selected.

A test should fill a POAddress table and check three things: both new columns exist, their values match the database row, and edits to them persist on update. Callers that build POAddress rows may now need to supply AddressId and POId, so those still need a look. So does any typed row or business-object layer that should surface the new fields.